When the screen lock option is on during an outdoor session, locking still leaves the lap controls usable. Only pause and stop get blocked. Unlocking actually locks the lap controls. Lap controls should lock and unlock together with the other tracking controls, so nothing gets tapped by accident.

In the lock branch, when `_indoor` is false, the code calls `_lapTrackingFragment.SetLock(false)`. It then sets `_isLocked` to true and shows `_unlockButton`. The nearby comment even calls this intended: locking covers only pause and stop. The unlock branch calls `SetLock(true)` while it clears `_isLocked`, hides the unlock button and re-enables `_stopTrackingButton`. So the two booleans passed to the fragment are swapped relative to the meaning of the lock state. I'll flip both: `SetLock(true)` when locking outdoors and `SetLock(false)` when unlocking. I'll also rewrite the comment to match. I'm not adding a separate lap-lock flag, because the fragment's lap lock should simply follow `_isLocked`.

One edge case: outdoors the unlock branch now unlocks the fragment. Indoors the lock branch never touches the fragment, yet unlocking still calls `SetLock(false)`. That looks harmless, but I should check what `SetLock` does for an indoor fragment. A test should confirm that after locking outdoors the lap controls reject input, and that after unlocking they accept it again.